Valida_FormaLargaxlm always returns true, whatever the schema check found, so callers have to read listaqerrores to learn whether the long-form XML passed. It should return the real outcome. Also, a check that cannot run should never look like a pass.

Today the method builds a Classxlvalidator, calls validarXlm on the saved file, and ignores what that call returns. It copies ErrorMessage into listaqerrores and returns true unconditionally, and the comments say callers must inspect listaqerrores instead. The plan is to keep validarXlm's boolean and return it. That needs no new member, and tests can simply assert the result, as the new long-form tests do with listaqerrores as the failure message.

One edge case matters. When validation cannot run, for example because the schema is missing or the file is unreadable, the validator probably returns false but leaves ErrorMessage empty. An empty listaqerrores would then read as success. In that case I fill in a message naming the file and RTN.IITPRM.xsd, so an empty listaqerrores still means the file passed. A test should pin down a valid file returning true with an empty message, and a failure returning false with a non-empty message. Existing callers that relied on the constant true still need a look.